The event-box popup guard in EventUtil still compares IsActivePanel's result with UI_VISIBLE.NONE, which no longer fits what the panel manager returns. The guard must keep working: no event popup while the returned-user panel or the event panel is open.

Before looking for a locally applied event package, this EventUtil code returns early if either UI_PANEL.RETRUNED_PANEL or UI_PANEL.EVENT_PANEL is reported active. It is probably the body of ShowEventPopupConditionally, which the game-flow code calls. The check tests IsActivePanel against UI_VISIBLE.NONE. Another caller is being updated to compare IsActivePanel with UI_PANEL.NONE, so it now apparently returns a UI_PANEL value. The old comparison then mixes enum types and no longer expresses "panel not open".

I could switch to the bool helpers other sites use, IsActive or IsPanelEnabled. But their exact meaning may differ from IsActivePanel's, so the smallest change that keeps the current semantics is to compare against UI_PANEL.NONE. I keep the odd RETRUNED_PANEL name as it is. A test should show that the popup is skipped when either panel is open and still proceeds when neither is.